Saving a view whose criteria rows lack an SL_NO fails. The key-value lookup builds a filter that ends in "SL_NO =" and cannot be parsed. Criteria rows without an SL_NO should still save cleanly and simply have no key values attached.

In the "insert into VIEW_CRITERIA_KEY_VALUES" region, each INPUT_CRITERIA_ADD row's SL_NO is concatenated into a filter string for Select on INPUT_CRITERIA_ADD_KEYVALUE. When SL_NO is DBNull, ToString() gives an empty string. The expression becomes "SL_NO =", and Select throws a parse error, which aborts the whole save. The existing comment even documents this failure.

The fix I want is to check for DBNull before filtering and assign null to drKeyValuePairs when it is null. The following guard already handles null, so the loop is skipped. I'm not inventing a sentinel value such as -1 in the filter, because that could accidentally match real rows. I'll reword the comment to say that an unset SL_NO means no key values are matched. A test should save a criteria row with a null SL_NO and key-value rows present, and confirm that no exception occurs and no key values are inserted for that row. It should also confirm that rows with an SL_NO still get their key values.